The toolbar button for closing the image quality engine starts its work on a background task and does not wait for it. When that work fails, for example because the engine's executable is missing, the error escapes silently and the user is never told. Failures inside that work should reach the handler's error handling on the UI thread.

Today toolStripButton_ImagequalityEngine_Click disables the button and then calls Task.Factory.StartNew. The worker scans Process.GetProcesses and waits for exit off the UI thread. The surrounding try/catch only guards starting the task, as the existing comment admits. An exception thrown inside the worker, such as a missing exe, ends up on an unobserved task and the catch never sees it.

The fix is to mark the handler async void and await the StartNew call. That keeps the UI thread free, and a faulted task rethrows at the await on the UI context, where the existing catch handles it. Async void is fine for an event handler. Blocking with Wait() would freeze the UI. A ContinueWith would scatter the error handling. I still need to check that re-enabling the button happens after the await rather than right after starting the task, and I'll update the comment. A test should run the click under a synchronization context that posts to the form, simulate the missing executable, and assert that the error path runs, probably shown in the log, and that the button ends up enabled again.